Dropping a saved label file onto the label designer's design area should open that label, the same as opening it from the menu. The label's name should become the current label name and its saved print size should be restored. Today nothing in the tests guards this behaviour.

The drop handling on the scroll window, pScrollWindow_DragDrop, is what users rely on when they drag a .dlpx file from Explorer into the designer. The existing tests in this class cover saving and reloading through serializeControl, but none confirm that a drop leads to the file being loaded. I will write a test rather than change form code. I will not assume how the handler reads the file list. It probably takes the FileDrop format from the event data, but that still needs a look.

The test builds a label with a distinctive PrintSize of 250 by 125, serializes it to a temp path with a unique name, and calls CreateNewLabel so that the state visibly changes. It then invokes the handler through reflection with a FileDrop DataObject. It should pin down two things: CurrentLabelName equals the file name only, not the full path, and the PrintSize is restored. The form and the temp file are cleaned up in finally.